In the CtJson codec, the helpers that drop default Z values and default offsets use a local called `rank1` for two different counts. That makes the code hard to read and to review. The names should say what is counted, and behaviour must not change.

In `IgnoreDefaultZ`, `rank1` holds `array.CountElements()`, which is the number of rows, and it is the bound of the outer loop. In `IgnoreDefaultOffsets`, the same name first holds the row count, which picks between falling back to the Z rule (more than one row) and checking a single row (exactly one). It is then reassigned to `array[0].CountElements()`, which is the length of that row. So the name describes neither value, and in the offsets helper one variable stands for two different things. I rename it to `rowCount` in the Z helper. In the offsets helper I call it `count`, since it holds the row count first and then the length of the first row. A split into two variables would also work, but I keep the reuse so this stays a plain rename.

Every comparison stays as it is: `> 1`, `== 1`, `< count` and the `!= 0` test. Nothing outside these helpers uses the locals, so no other code needs to change. Existing tests of the ignore-default logic should still pass. A useful check feeds in an empty array, a single row of all zeros, a single row with one non-zero value, and several rows.